The minion HUD and overlay behaviour has no automated coverage. When the player gathers minions and picks one, the selection box, the ground blobs under each minion and the puppet dialog should all agree on which minion has focus, and that minion should follow closest behind Reva. Floating minion overlays should appear once per minion: at scene start when configured to, otherwise on the first hit, and never duplicated by later hits. I want tests that pin these behaviours down so that later UI or formation work cannot quietly break them.

The minion tests today cover movement and item valuation, such as the ItemValue checks on healing and better gear. Nothing exercises the layer the player actually sees: the selected-puppets box with its PuppetIcon entries, the UnitSelectionBlob under each minion, the PuppetDialog, and the overlays handled by MinionOverlaymanager and ThinkVisualizer. These parts listen for selection and damage separately, so they can drift apart without any test failing. I want two scenario tests that build a minimal scene with the existing World helpers (Managers, Make, Prefab, Activate, Reva, Press, Run) and assert what the player would see.

For the focus test I create two minions. I name one "Bard" and pass it the extra argument to Minion, and I leave the other, the brute, with the default. I give each a blob with a SpriteRenderer, then build the HUD with an icon prefab (Image plus a HealthSlider on a Slider) and a dialog that has a Text and a HealthSlider. After pressing GatherMinions twice and ChooseMinion once, I set the bard's health to 4. Icons should come out in the order brute, bard, with only the bard's Selected image enabled. Both blobs should be active, the brute's white and the bard's green. The dialog should read "Bard" and its slider should show 4, which shows it is bound to the focused puppet's health and not just filled in once. After half a second of running, the focused bard's TargetPosition should be exactly one unit behind Reva along her forward vector, and the brute's should be two more units behind that. That last check is the key one: focus should change formation order as well as the highlighting.

I considered testing each UI piece on its own with a broadcast selection event, as the popup tests do with the dialog. Driving real input through Press instead checks that gather and choose actually reach every listener, and it catches ordering bugs that isolated tests would miss. The cost is a dependency on the input bindings, which seems acceptable here.

For the overlay test I give the manager a prefab, MinionUserInterface with a HealthSlider, and add two ThinkVisualizers. The early one has SpawnAtStart and SpawnAtDamage set, the late one only SpawnAtDamage. One step in, exactly one overlay should exist. I then deal 2 damage to early once and to late twice. There should be two sliders reading 8 and 6. That shows late spawned exactly once despite being hit twice, early did not spawn again on damage, and both sliders track health. The expected values assume minions start at 10 health, which I should confirm in the Minion helper. The assertion also relies on child order following spawn order, early before late.

Both tests need System.Linq for the projections and UnityEngine.UI for Image, Slider and Text, so the file's usings grow. If the formation assertion fails on exact Vector3 equality I will look at whether TargetPosition is computed in a way that adds float drift, but I expect direct offsets from Reva's transform.